The paddle movement in racket1 casts `speed` to float when building its translation vectors. This is noise: it clutters the input handling and makes the code read as if `speed` were some other type. Movement should read cleanly and behave exactly as it does today.

In `paddle()`, pressing "up" or "down" translates the transform along x by `speed` or `-speed`, multiplied by `Time.deltaTime`. Each value is wrapped in a `(float)` cast before it goes into the `Vector3` constructor. Afterwards the world x position is compared against 12.0, and per the comment it is clamped to -12 to 12. I'm dropping the explicit casts so the constructor takes `this.speed` and `-this.speed` directly. This relies on `speed` being a float or implicitly convertible to one, probably an int or float field. I should confirm its declaration, because a double would stop compiling without the cast. Negation happens before the conversion either way, so the direction is unchanged.

I'm leaving the `(double)` comparison in the clamp alone. This edit only covers the translation vectors. The `balle` script gets the same tidy-up on its velocity vectors, where `invert` and `towardsPlayer` are multiplied into float constants. A quick play test should confirm that the paddle speed and direction are unchanged for both inputs and that the clamp still holds.